Pull-to-refresh on the hashtag results list, and on the similar post lists, misbehaves when it starts while a page is still loading. The in-flight page can land in the freshly cleared list, so stale posts appear. A load that was skipped because another was running also releases the loading guard and hides the overlay too early, which lets further overlapping loads through. A refresh should wait for any running page to finish, show the emptied list right away, and then reload cleanly from page one.

Right now LoadNextPostsAsync checks _IsRefreshing and skips the fetch when a load is in flight. Its finally block, though, sets _IsRefreshing to false and calls HideFragmentOverlay unconditionally. So a skipped call clears the guard that belongs to the running load and hides its overlay. The refresh handler also has a gap. It sets Refreshing on the swipe layout, resets _CurrentPage to 1, clears PostListObject.Items and resets LastPage, then loads again. If a page fetch is still awaiting at that moment, its results are probably appended to the list that was just cleared, and any notify it makes may point at the wrong page.

My plan has two parts. First, a local isLoading is set together with _IsRefreshing, and only when it is set does the finally block release the guard and hide the overlay. A second boolean field would be the other route, but ownership really belongs to each call, and a local says that directly. Second, before resetting anything, the refresh handler polls _IsRefreshing with Task.Delay(100) until the running load ends. A cancellation token would be cleaner, but the view-model call probably does not accept one, so polling is the smaller step. After the reset I call _RecyclerAdapter.NotifyDataSetChanged so the cleared list is drawn at once instead of after the reload.

Each fetch still runs to completion, so the wait is bounded by it; the overlay then reflects the refresh's own load. The same edits go into the bookmarks, home and other list fragments, with their guard comments updated to match. A test should pin three things: a call made during a load leaves _IsRefreshing true, a refresh made mid-load ends with only page-one items, and the list is empty right after the clear.